The internal class that builds the service and gateway URLs has the unclear name LorveBex, which says nothing about its job. Readers of the PDS fetcher and the other callers must look it up to understand it. Give it a name that describes it, without changing any URL it produces.

PdsDataFetcher's constructor fills gatewayUrl_, schedulesUrl_ and algoUrl_ by calling LorveBex.GetRawUrl with GatewayRestService.Pds, Schedules and AlgoStore. The class is internal to braredex.web_connectivity. It holds the service environment and resolves each endpoint's raw URL, but its name hides that. I want to rename it to ServiceUrls, which says what it supplies. Adding a wrapper or alias under the new name would leave two names for one thing, so I'm not doing that. Because the class is internal, the rename stays inside the assembly and no outside caller needs an update.

Every reference has to move with it. That covers GetRawUrl for Pds, Schedules, AlgoStore and Roe, SetEnvironment, ValidationUrl, LoginUrl, SOLMEDEXValidationUrl, RawFillDownloadUrl, RawOrderDownloadUrl, OptionsWebSocketUrl, EnvirontmentUrlBaseName, and the doc comment in SolmedexDataFetcher. I'm leaving the misspelled EnvirontmentUrlBaseName alone to keep the change small. A build that succeeds shows no code reference was missed. A test should check that each fetcher still gets the same URL for a given environment after SetEnvironment is called.